The location test for the top-chats list checks names only on chats that have a distance, but checks the distance ranges by position in the full list. If a chat without a location comes first, the test checks the wrong entries. The distance checks should apply to the same located chats, in the same order.

Today the test calls GetTopChatsAsync for carol's player. It asserts that the chats with a non-null Distance are "Near club" then "Far club". It then asserts chats[0] and chats[1] against the 0–2,000 and 2,700,000–2,900,000 ranges. The name check filters and the range check does not, so the two checks only agree when located chats happen to be first. Any chat without a Distance ahead of them makes the indices point at the wrong rows, or at a null Distance.

I'll materialise the filtered sequence once, as a list, and run both the name assertion and the range assertions against it. That way both checks cover the same chats in the same order. I'm not changing the query to push null-distance chats to the end: that would alter behaviour just to suit a test. I'll note the ranges are in metres. The returned pageInfo is unused, so I'll discard it. The explicit using Xunit duplicates a global using, since HelpTests uses [Fact] and Assert without one, so I'll drop it.